The main window cannot open a configuration file once it is running. The only way to load an existing .smc file today is to pick it in the opening dialog at startup. Users editing one controller's settings who want to switch to another saved configuration have to restart the program. Opening a file from the main window should ask for the file and load it into the screens of the selected model, for both the XML-based and the older parameter sets. After a successful load, the title should show the file name and the configuration should count as unchanged.

As I understand it, frmMain_Shown already loads a file chosen in frmOpening. For the XML parameter sets it goes through ReadWriteConfiguration.ReadParameters and then InitialiseControlsFromXMLFile. For the older sets it uses GenerateDataTable(True, filename) and then InitialiseControlsFromFile. The Open action in the main window has nothing equivalent to call. I will add a private OpenFile routine to frmMain. The Open handler can call it after it has reset the buffers. OpenFile shows OpenFileDialog1, stores the chosen path in filename and picks the reader by Parameter_set.

I could factor the loading logic out of frmMain_Shown and share it, but that path is tied to frmOpening's state. A separate routine keeps startup untouched. The cost is that the list of XML parameter sets in the Select Case must match the startup list. If a model is missing from it, its file goes through the old reader and fails, so I need to check both lists against each other. Chaining each reader and its control initialiser with AndAlso means the controls are only filled when the read succeeds.

On edge cases: clearing OpenFileDialog1.FileName first stops the previous name from being offered again. Cancelling the dialog leaves everything alone. Only a successful load clears f_save_changes and f_new_file, disables SaveToolStripButton and puts the file name in the title. This uses the same title format as the new SaveNumericFile module's FileSaved, so saving and opening show the file the same way. A failed load leaves the flags and title unchanged.

Separately, the WndProc section declares WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. These are probably declared elsewhere in the project now, so the local copies would clash. WndProc still uses them, so I need to confirm they resolve after deleting these.

A test should open an XML-model file and an older-model file and check three things: the title, that Save is disabled, and that the flags are cleared. It should also check that cancelling the dialog changes nothing, and that an unreadable file leaves f_save_changes as it was.